Several test classes each capture stderr on their own to fail a test when a message logs an exception. The copies differ slightly, and some test classes have no such check. Every scene test should fail on a logged exception, and the failure should show what was logged.

In this class, YapayZekaTests implements IDisposable itself. It keeps the old Console.Error, swaps in a StringWriter in its constructor, and in Dispose restores the writer and asserts the captured text is empty. MenuTests, UcusTests and HudTests repeat the same idea with small variations. HudTests even restores a fresh stderr stream rather than the original writer. Classes like EsyaTests, which only derive from SahneTesti, get no check at all. Since every scene test already goes through SahneTesti's constructor, I want the capture to live there. The base constructor resets the Host, then redirects stderr. Its Dispose restores the saved writer and asserts with the captured text as the message, so a failure prints the exception instead of a bare string diff.

Here that leaves the YapayZekaTests constructor without its own SetError call, with no fields for the writers, and with no Dispose and no IDisposable of its own. The same cleanup applies in the other classes. Ordering matters: the base constructor runs before the subclass body. Anything the subclass logs while setting up its scene is therefore captured, which I want. A test should confirm that a clean YapayZeka run still passes.